The tray program has three problems. If two Soundbridge players report the same friendly name, opening the tray menu fails instead of listing the name once. Ticking "run at startup" in Options and pressing OK does not store the choice, so the option never sticks. Monitor callbacks that arrive before the hidden main window has been shown cannot be marshalled onto the UI thread. All three should behave as a user expects.

In contextMenuStrip1_Opening, I build a SortedList keyed by friendly name by calling Add for each monitor in sbMonitor.mSoundBridgeList. Add throws on a duplicate key, and it throws while the list lock is held. Two players named "Twin" therefore break the menu. Assigning through the indexer instead keeps the keys alphabetical and collapses duplicates into a single entry. Checking ContainsKey first would do the same job with more code. Separately, btnApply_Click saves EnablePopup but never copies cbStartup.Checked into settings.EnableStartup. It then calls sbStartup.Enable with the old stored value, so the checkbox has no effect. I'll assign EnableStartup before calling Save.

Start runs on a thread that never shows the form. Without a window handle, Invoke from monitor callbacks fails, so I'll call CreateHandle at the top of Start. Calling Show and then hiding the form would flash a window, which I want to avoid.

Tests should pin down the following. Two monitors created with one name produce exactly one menu item. Pressing OK with startup ticked writes the Run registry value. Cancel leaves the stored choice unchanged, and OK with startup unticked removes the value. An end-to-end run from Start should update the tray tooltip from player callbacks.